The game's background pictures fail to load when it runs on a non-Windows platform. The path to each picture under the PIC folder is built with backslashes, and there a backslash is not a folder separator. That applies to the startup panel and main backgrounds and to the per-level ones. New games and level changes should show their images wherever the program runs, including under automated tests that start a new game.

In frmMain, startup loads PANEL3-1.JPG and MAINBACK1.JPG by joining AppDomain.CurrentDomain.BaseDirectory with "\PIC\...". The level-change routine builds PANEL3-N.JPG and MAINBACK N.JPG the same way from paintPlayer(15). On Windows the backslash works, but on Unix-like systems it is an ordinary filename character. The Bitmap constructor then gets a path it cannot open and probably throws, which would stop the game before it gets past setup. That matters because tests now drive INITIALDATA and NEWGAME directly through a NewGame helper, and they check labels like lblDesc and lblHpoint afterward. A forward slash is accepted as a separator on Windows too, so swapping the literal separators is the smallest fix that works on both. Path.Combine would also work, but it would rewrite every call for no extra gain. BaseDirectory usually ends with a separator already, so a doubled slash can appear, and both platforms tolerate that.

The same pattern exists in another file's area-change code, so it needs the same edit. I should search the project for any remaining "\PIC\" literals. Case still matters on a case-sensitive filesystem: the code asks for uppercase names like PANEL3-1.JPG, so the files on disk have to match. That is worth a check. A test should start a new game and confirm the backgrounds load without an exception, then move between rooms or levels and confirm the level images load as well.